Tests that need one of the game's Excel sheets each build the path into the build's Excels folder and parse the JSON themselves. MainMenuTests duplicates this just to read the push message text. Test code should have one shared way to load any sheet by name, so tests stop copying the path logic.

PlayerScript currently parses a single sheet, Alnair_neta, into the static Sheet field, hardcoding the path built from AppContext.BaseDirectory, Assets, Resources, Excels and the ".asset.json" suffix. Cell and Value read from that field. MainMenuTests needs Alnair_Message for the push text. So its Scheduled helper repeats the same path and parse inline, and that is why it imports System, System.IO and System.Text.Json. I want the path convention in one place, so I'm adding a public static Excel(name) that returns the root JsonElement. Sheet will then just call Excel("Alnair_neta"), and Cell and Value keep working unchanged.

Making Excel parameterised rather than adding another hardcoded field means any sheet name works. In MainMenuTests I can read the push text once through Excel and drop the now-unused usings, because it already has using static PlayerScript. Excel doesn't cache, so each call re-reads the file. That's fine if callers keep the result in a static, as Sheet and the new PushText do. The existing notification test should still match the scheduled times against the push text.